The tests leave two order paths unchecked. A copied order is raised by no user, and nothing asserts how the brief order search lists it. It should appear with an empty user name, while the source order still shows its raiser, "Administrator". The job-assignments save test also wires a shared connection into each table adapter by hand. It should instead show that a connection given to the TableAdapterManager alone is enough for both tables to save in one transaction.

The copy test already checks the copy's comments, customer and in-progress status. Neither order is ever looked up through `FindOrdersBrief`. Because the copy has no raising user, the brief query could plausibly drop it or fail on a missing user, for example through an inner join or a null user name, depending on how it is written; that needs a look. I want the test to pin the expected behaviour. I search for "Source", then use `FindByOrder_No` to assert that the source order's `Username` is "Administrator" and the copy's is an empty string. That rules out both a missing row and a null slipping through.

In the job-assignments test, I currently build a `SqlConnection`, create both adapters, and push the connection into each through the `Connect` helper before giving them to the manager. That only proves the adapters work when the test shares their connection. It does not prove that the manager's own `Connection` is honoured. So I set `.Connection` on the `TableAdapterManager` and pass bare `JobAssignmentsTableAdapter` and `JobAssignments1TableAdapter` instances. The rest of the test keeps adding one row to each table, so the transaction path is exercised end to end.

I keep `Connect` as a shared helper in this class. The suppliers test now reuses it to set the vendors adapter's Friend `Connection`, in place of its own reflection call. So I must not delete `Connect` or narrow its accessibility while making this test stop using it.